When creating or copying a tree in this dialog fails with an exception from the service call, the dialog stays disabled and the wait cursor is stuck, so the user cannot keep working. The cursor and the dialog's enabled state should always be restored, even when the operation fails.

Right now the handler sets the wait cursor and refreshes, then calls either Globals.Services.Tree_Parts.Copy_Tree (copy mode, when Tree and Type are both above -1) or Create_Tree. Only after that does it call MyCursor.SetDefaultCursor and set this.Enabled back to true. The form is probably disabled earlier in the same handler. If either service call throws, the reset never runs, and the user is left with a frozen dialog and a wait cursor.

I'll wrap the copy/create block in a try with the cursor reset and re-enable in a finally. I'm not adding a catch: the exception should still go to whatever handles it higher up, and DialogResult.OK and Close stay after the finally, so they only run on success. A test should make the service throw and check that the cursor is back to default, the form is enabled, and DialogResult is not OK.